Several battle skill classes carry misspelled identifiers. In the deck-to-battle selection setup, the local for the card-list selection flow is named `select_card_lise_flow`. Similar slips appear elsewhere, such as `m_ExecTUrn`, `m_CurrentPlyaer`, `brake_num`, `COST_DWON_PARAM` and `max_cahra_power`. These typos make the code harder to read and search. They should be corrected with no change in behaviour.

In this skill, when the active turn player executes, the code takes `m_DeckToBattle.SelectCardListFlow` into a local called `select_card_lise_flow`. It then sets both the NUM_MIN_MAX and TARGET_ID select types, sets MinNum to 0 and MaxNum to SELECT_NUM, and adds TARGET_SYS_ID. "lise" is a typo for "list". The same misspelled local appears in the drop-to-battle skill, and other skills have their own typos. Searching for "select_card_list" therefore misses these sites, and the names read badly.

The fix is a pure rename to `select_card_list_flow` within this block. The variable is local, so no other file depends on the name. Every use must be renamed consistently or the code will not compile. The calls and values stay the same, so behaviour is unchanged. A compile is the main check. Existing behaviour around selecting zero to SELECT_NUM cards limited to TARGET_SYS_ID should stay as it is. The other renames, such as the private fields and the constant, probably need a quick search to confirm nothing else refers to the old spellings.